In the translation memory grid's cell formatting, the local that holds the match percentage of the "prob" column is named `row`, so it reads like a row index. It should be renamed so the colouring logic is clear to anyone maintaining it, with no change in behaviour.

The formatting handler for `dgvTranslationMemoryContext` checks whether the column name is "prob". If so, it casts that cell's value to an int and stores it in a local called `row`. It then colours the cell green at exactly 100. Below 100 it uses a gradient, `Color.FromArgb(255, (row * 255) / 100, 0)`, which runs from red toward yellow. The value is a match percentage, not a row index, and the name is especially confusing because `e.RowIndex` is used a few lines later to index `m_cache`.

I will rename the local to `percent` in its declaration and in both comparisons and the colour formula. This is a pure rename, so the comparisons, the arithmetic and the handling of values above 100 (no colour applied) stay exactly the same. Nothing outside this handler refers to the local, so no other code needs to change. Existing behaviour should be the reference for any check: green at 100 and the same gradient below it.